Calling Preload a second time, for example to reload resources, currently throws because each type is already stored in the resource dictionary. A repeat call should instead succeed and replace the stored resources with the newly loaded ones, so that reloading is possible.

When each load result comes back, the handler casts lr.param to PreloadResType and puts lr.item.res into _resDict with Dictionary.Add. The doc comment on Preload already admits the problem: a second call adds types that are already present, and Add throws on a duplicate key. The exception is raised inside the load callback, so _loadedCount probably never reaches the total and the completion callback never fires.

The simplest fix is to assign through the indexer, so a repeat load overwrites the entry. I could clear _resDict at the start of Preload instead. But then anything read between the clear and the arrival of the new results would be missing, so overwriting in place seems better. I'll update the doc comment to say that a second Preload replaces the stored resources. I still need to check whether _loadedCount is reset at the start of Preload. If it isn't, the completion check on a second run may go wrong. A test should call Preload twice, confirm that no exception is thrown, that the callback runs both times, and that the dictionary holds the resources from the second load.